The mining loop cannot be played through in the scene the test harness builds. Walking the player into a rock and letting the jackhammer animation fire should shake that rock and break it. Breaking it should add one to the rock count and one brick to the stack on the player's back. A new rock should then grow after the stored `deltaRockSpawnTime`, or after two seconds if none is stored. Today the scene has no real rock to touch and no rock to spawn from, so none of this can be checked from input alone. Mining is core gameplay and needs an end-to-end test.

The scene builder creates `GameLoopControllerScript` through the same `Host.Fill` loop as the other managers, so its fields get filled at build time. That probably includes `CurrentMineTransform`, which would give the player a mine before touching anything. The rock is a bare `RockController` named "Rock" with only a `SphereCollider`. It has no renderer, no mesh collider and only the default layer. `RockSpawner` is created with no `prefab`, so a spawn after a break has nothing to clone. The bullet template is switched off with `SetActive(false)`, and that means anything instantiated from it also starts inactive.

The gameplay side is moving so that input drives mining. Entering a rock's trigger makes `PlayerWeaponController` call `CollideWithPlayer` and record the rock as the current mine. The jackhammer animation callback calls `HitByAxe` on the current mine while its collider is enabled. A broken rock asks `RockSpawner.Instance` for a replacement before it deactivates. For that to run in the built scene, the scene has to supply everything those paths touch. That means a rock with a `MeshCollider` and `MeshRenderer` (the broken material is swapped onto the renderer), a spawner prefab, and colliders on the player's front and on the rock stack. `GetComponent<Collider>` on the player also has to resolve.

I'll add an inactive "Prefabs" holder and put templates under it instead of deactivating each one. The template stays inactive because its parent is, but a clone placed elsewhere comes out active. That matters for the rock: the spawned replacement must be live, not hidden. I'll move the bullet under the same holder so it follows the same rule. The rock template goes on layer 11, the layer the weapon mines. The spawner points at it, and one clone named "Rock" is placed at (0, 0, 4) so there is something to walk into. `GameLoopControllerScript` is created directly without `Host.Fill`, leaving the mine empty until play sets it. The obvious alternative is to keep filling it and clear the field afterwards, but that hides the intent. Building the object with no filled fields says plainly that the mine comes from play.

Other pieces the flow probably touches also need filling in. The `RockStack` gets a `size` so new bricks can be placed. A `RockStacker` gets bricks and a `stackSize`. Under `PlayerCustomizationParent` I'll add a "Hips" transform with an inactive child named "TeleportTransform_IOsMatBased (1)". Something in the player's animation path probably looks that up by name, and I still need to confirm which code reads it. `GameLoopControllerScript` also leaves the manager loop, since it is now created on its own.

On edge cases: a jackhammer event before any touch must do nothing, because the mine is null and the rock keeps scale one. A second hit after the break must not break it again, because the guard checks that the collider is still enabled. A newer mine must not be cleared by an older rock finishing, and `RockController` already compares against its own transform before clearing. Tests that build only the player without the full scene may now carry a mine into the hammer event. Those tests should clear it first.

The test should build the scene and fire the hammer event once, checking the rock is untouched. Then it enters the rock and checks it shakes and the jackhammer shows. Then it fires the event twice and checks the collider is off, the broken material is on the renderer, and the rock count is one. After 0.7 seconds it checks the rock is inactive, the mine is null, and the stack index has gone from 3 to 4. It should run once with no stored delay, expecting two seconds before the new rock, and once with 0.5 stored.